In the cookie helpers, GetCookie and the GetCookieValue overload that takes a cookie name each store the current request in a local variable and use it only once. This is clutter. Across the framework's small helpers, returns should be direct. Behaviour must not change.

Right now GetCookie assigns HttpContext.Current.Request to a local HttpRequest named request. It then indexes request.Cookies[cookieName] and returns the result. The GetCookieValue(string cookieName, string key) overload does the same and passes the cookie to the other GetCookieValue overload. The local has no other use. It adds no null handling, so a missing HttpContext.Current still throws exactly as before. I'm inlining the expression into the return. It's the same tidy-up as GetCache returning HttpContext.Current.Cache[key] directly, the query-string helper returning AddParm's result, and HtmlScript returning the Regex.Replace result.

I'm keeping the scope to pure inlining. I won't add null checks or merge the two GetCookieValue overloads, because either would change behaviour and call for its own review. Evaluation order and the values returned stay identical, including null when the cookie is absent. Existing tests for these helpers should still pass untouched. If there are none, a quick check that a known cookie and a missing one both resolve as before is enough.